The order model's enum-typed properties (ShippingMethod, Status, RentedFor, PayMethod, PaymentStatus) refer to their enum types through a bare `OrderMain.` prefix. Inside the ZendeVio.Core.Models namespace that name does not reliably reach the enum container in ZendeVio.Core.Enums, so these properties, and the matching ones in sibling models, do not bind to the intended enum types. They need to point unambiguously at the order-main enums. The EN_ integers must still map to the same enum values, and the *String properties must print exactly what they print today, including digits for undefined numbers.

Each of these properties takes its EN_ integer, turns it into a string, and runs Enum.Parse against an `OrderMain.X` enum type. The *String companion then calls ToString on the result. The doc comment on ShippingMethod states the intended behaviour: a number that is not defined in the enum does not throw. The enum keeps the raw number, and the string shows digits. The fault is in name resolution, not in that logic. This code sits in ZendeVio.Core.Models, which probably has its own OrderMain model type, so a bare `OrderMain` is likely found there, or is ambiguous, before the compiler ever reaches ZendeVio.Core.Enums.OrderMain. The same issue appears in the sibling models that build PaymentStatusString, InvoiceTypeString and BillTypeString, and they need the same fix.

I will qualify each reference as `Enums.OrderMain.X`. From inside ZendeVio.Core.Models, `Enums` resolves through the enclosing ZendeVio.Core namespace, so the qualifier is short and clear.

I considered two other approaches. One is a using alias, as some services already use for entity types. The other is a `using static` on the enums container. An alias would add a third name for the same thing. A static import would bring back exactly the shadowing risk I am trying to remove. I also considered replacing Enum.Parse with a plain cast, which is simpler. I am leaving the parsing as it is, so the undefined-value behaviour the comment promises stays exactly the same, and this change stays about names only.

There are no new edge cases here, because the conversion logic does not change. Other files move along with this one. Services swap their imports to static model imports plus entity aliases. Enum member references in those services also change, for example the order-detail statuses. Those renamed members still need checking against what the enums actually define. The conditions in those services also need a read to confirm they still select the same values as before.

A test should pin these down. For a defined value of each enum, the property should return that member and the *String property should return its name. For an undefined integer, the *String property should return the digits rather than throwing. The test should cover ShippingMethod, Status, RentedFor, PayMethod and PaymentStatus, plus InvoiceTypeString and BillTypeString on the sibling models.